Pressing E to interact fires the action more than once per key press. For example, a clickable object can receive "Click" several times, which can leave a door where it started. Save, open/close, look and message actions are affected the same way. Each press of E should do exactly what one click on the on-screen button does, once.

Separately, starting the interactor in a scene with no main camera throws a null reference error. It should instead reach the existing "Fail to start raycasting" log and carry on.

OnGUI checks each interaction with `GUI.Button(...) || Input.GetKeyDown("e")` for item types 1, 5, 6, 7, 8 and 9. Unity calls OnGUI several times a frame, once per GUI event such as layout, repaint and input events. GetKeyDown stays true for the whole frame the key went down. So one press of E satisfies the condition in every OnGUI pass of that frame.

Type 5 clears ItemType on its first pass, so it stops itself. The others do not. `SendMessage("Click")`, `SavePlayer`, `LoadLevel`, `ShowComment` and `ShowMessBox` can each run two or more times. A toggling Click then undoes itself.

My fix is to read the key once at the top of OnGUI into a local, EPressed, which is true only when GetKeyDown("e") holds and `Event.current.type == EventType.Repaint`. Every branch then uses EPressed instead of calling GetKeyDown itself. Repaint happens once per frame when the GUI is drawn, so the press counts exactly once.

Mixing this with GUI.Button is fine. The button reports a click on mouse events, not on repaint, so a mouse click and an E press cannot both fire from the same pass.

I considered two alternatives. Moving the key handling into Update would split the logic from the pause check and the button-equals-key rule that OnGUI already expresses. Matching an `EventType.KeyDown` event for E would pick up OS key-repeat while E is held and fire again.

EPressed is computed before the pause test. That is harmless, because it is only read inside the unpaused block. The comment needs a short note on why Repaint is used, so nobody later reverts to the bare GetKeyDown.

In Init, `Camera.main.gameObject` throws when no camera is tagged MainCamera. The function already has a fallback that logs when RayObj is still null. Guarding the assignment with a Camera.main null check lets execution reach that log instead of throwing.

A test should pin down that a single E press on a type 1 object sends Click once, so a toggle actually changes state. Likewise, save or look should trigger once per press. Another test should call Init with no main camera and confirm no exception escapes.